The quick-buy window for 体力 and 耐力 still refers to the old recovery enum names, which no longer line up with the shared GameCommon definitions the rest of the UI is moving to. It should use the shared recovery enum so the project builds against one set of definitions, and buying either resource must keep working exactly as it does now.

Right now the window's data-filling code sets `buyPowerElement.type` to `RecoveryEnum.RE_Power` in the 体力 branch and `RecoveryEnum.RE_Energy` in the 耐力 branch. The 体力 branch reads the `energy_*` restore config, and the 耐力 branch reads `power_*`. The comments say this crossing is deliberate and matches how the callers pass the enum. The shared GameCommon enum names these values `RecoveryPower` and `RecoveryEnergy`. The cause is plain: the UI still depends on local names, while the related windows are switching their ServantStatus, ItemTypes, AttrTypes and SkillOpTypes uses to GameCommon.

I'll import GameCommon and map the names one to one. That means `RE_Power` becomes `RecoveryPower` and `RE_Energy` becomes `RecoveryEnergy`. I won't "fix" the crossing, because the callers (`ShowBuyPower`, `ShowBuyEnergy`) must change the same way, or the branches flip. I still need to check that GameCommon's numeric values give the 0/1 short that `FillData` expects. A test should open both buy windows and check the title text, the `type`, the `class_id` and the `add_power` for each.